The open/close/stop cover UI extension labels itself inconsistently. Some places use the extension's Name, while its console messages, exception context, the names handed to its Open, Stop and Close buttons, and the descriptive labels of its prompted icon, text, feedback and moving attributes all use the device name. When the extension's name is set to something other than the device name, logs and configuration prompts show the wrong identity, and it is hard to tell which instance did what. Every trace, button and attribute label this extension produces should carry the same name as the extension itself.

Right now the cover extension builds every identifying string from getDeviceName(). This covers the constructor, where the open, stop and close CPLLCSDKExtensionUIButton instances are created with that name. It covers the console trace at the top of nearly every method: Dispose, Link, establishAttributes, retrieveAttributes, the press and stop handlers, toggle, command, setFeedback, setValue, setPosition, the transition helpers, the four event-key handlers, and the UI lifecycle methods. It covers the exception context passed to onException. It also covers the first argument of the human-readable descriptions given to Owner.nd.addString for the Close and Open icon, text, feedback and moving attributes. Meanwhile the extension exposes a Name property, and the sibling extensions are moving to it: the trigger extension swaps getDeviceName() for Name, the HVAC one swaps name() for Name, and the on/off one routes its Name through a single backing field that its buttons receive.

The problem is that getDeviceName() and Name are separate sources. If a caller assigns a distinct Name to this extension, for example when several covers share a device or live in a list, the extension still reports itself by the device's name. Two instances then log identically, and the config prompts show a label that doesn't match what the rest of the system calls the instance. The fix is to make Name the single identity everywhere this class emits one.

I'll replace each getDeviceName() call in this file with Name instead of adding another helper or caching a string in the constructor. Name is the overridable property the other extensions now treat as authoritative. Reading it at each call means a later rename shows up in subsequent traces and labels without extra plumbing. The change is mechanical, and I'll keep the rest of each message format intact, the Id prefix and the colon-separated method tags, so log parsing doesn't shift.

There are a few edge cases. Name is read inside the constructor to name the three buttons, so it must already return something sensible at that point. I need to check how the base class initialises it and what it defaults to, because an empty name there would give the buttons empty labels. Because the buttons receive the name only once at construction, a later assignment to Name won't reach popen(), pstop() and pclose() unless this class, or its base, forwards the setter the way the on/off extension does for _on and _off. That needs a look, and I may have to add the forwarding. The attribute keys come from attributeIcon, attributeText, attributeFB, attributeMoving and attributeIO. Only the descriptions passed alongside them change here, so I should confirm those key builders don't also rely on the device name in a way that now diverges from the labels.

Other extensions still calling getDeviceName() or name() should get the same treatment so the whole family is consistent. If getDeviceName() ends up unused, I can consider retiring it, but only after searching the project for remaining callers.

A test should build the cover with a Name that differs from the device's name. It should then check three things: that console output from methods such as Link, toggle and handleStop carries that Name; that the three buttons are created with it; and that the addString descriptions read "Name - Close Icon" and so on. A second case should set Name after construction and check that subsequent traces use the new value. If forwarding is added, it should also check that the buttons follow the new name.